In the level select menu, paging through a directory with more levels than fit on one page is broken. Every page shows the same first levels, because the running counter starts again at zero on each page. The page count also assumes that every slot holds a level, but one slot on each page is taken by the folder-up or overview entry. Each page should show its own run of levels, and the number of pages should match that layout.

At present totalPages is worked out as the ceiling of directoryCounterThing divided by navigator.amountPerPage. When the slots are filled, amountOfLevels starts at 0 on every page and indexes levelList. The visibility check does add currentPage * amountPerPage to the slot index, but that offset only decides whether a slot is shown. It never decides which level goes into it, so page two draws the same levels as page one. Both calculations also treat every slot as a level slot, even though one slot on each page is the folder-up or overview entry, so each page really holds amountPerPage - 1 levels.

I plan to use amountPerPage - 1 as the per-page level capacity in all three places: the page-count division, the start value of amountOfLevels (currentPage times that capacity), and the offset in the visibility check. I will not add a separate index derived from the slot position. Seeding the existing counter keeps the loop's skip logic as it is. The existing levelList.Count guard still catches overrun on the last page. The comment should change to say that the counter now starts at the page offset. A test should cover the comment's example of 13 entries at 6 slots a page, which gives 3 pages, and check that page 1 starts at level index 5 and that the last page shows only the remaining levels. If amountPerPage were 1, the divisor would be zero, so that setting is probably worth checking.